The "Termine heute" configuration dialog still reads and writes its day-reminder settings through an older settings holder and imports the old shared library namespace. The rest of the application is moving to the project's own application settings and to the library under its current namespace. Because of this, the dialog may build against a layer that is going away, or work with a different copy of the settings than the employee screens that fetch the reminders. The dialog should use the same settings store as the rest of the application. Every visible behaviour should stay exactly as it is now.

The dialog imports AppGlobals2 and reaches every reminder option through SettingsHolder.AppSettings. That covers the Tages*Anfang/Ende/Voraus triples for most reminder types, the showSiGeCl and showSiGeAl visibility flags, Tagesanzeige and Tagesvoraus. The load code, ApplyTodayOptions and FillDayComboBoxes all read from that holder. In the two case-mode checks, the load code also writes to it, setting TagesAbmEnde or TagesPSAEnde to False. Other forms are being moved in the same pass. frmMitarbeiter_II now passes My.Settings.TagesQualiAnfang and similar values to DatabaseUpdater.Termine.TagesTermineholen, and frmDatenAustausch now uses lorreVel.modShared. If this dialog stayed on the old holder, it could show and change values that the reminder fetch no longer reads. It would probably also stop compiling once AppGlobals2 is gone.

The fix is mechanical. I switch the import to lorreVel and replace each SettingsHolder.AppSettings access with My.Settings, keeping the property names. One option is a local alias or a small wrapper property, so the many call sites would not change. I am not doing that, because it would keep the indirection the migration is meant to remove. It would also look different from the sibling forms, which call My.Settings directly. Direct access matches them and keeps the dialog easy to search alongside the fetch code.

The single-line If…Then…Else statements need care. In VB, every colon-separated statement after Else belongs to the Else branch. So the radios are hidden, the End flag is forced to False, and the checkbox is set only when the case mode does not match. I keep each of those lines whole and swap only the settings references, so the branching does not change. The PSA row in ApplyTodayOptions stays the same way. It passes the real TagesPSAEnde and the PSA radios in PSA mode, and False and Nothing otherwise.

The visibility flags need the same care. FillDayComboBoxes adds items to ReminderUnitSelector and DisplayIntervalSelector only under showSiGeCl and showSiGeAl. ApplyTodayOptions then sets those combos' rows under the same flags. If one side read the old holder and the other read My.Settings, the flags could disagree. Setting SelectedIndex on an empty combo would then throw, so both places have to move together. The same holds for the showSiGeAl branch in the load code that grows the form by 80 pixels and shows DisplayGroup.

A few things still need checking. Every property used here has to exist in My.Settings with a matching type, because ApplyScheduleRow takes two flags and a day value per row. The assignments to TagesAbmEnde and TagesPSAEnde now change My.Settings in memory. Whether they persist depends on where the dialog or the application saves settings, and that code should be checked. Any other unqualified names in this file that used to resolve through AppGlobals2 must resolve through lorreVel. Calls such as AppGlobals.GetAccessRight, DatabaseUpdater.CaseModeAm and ResourceStrings.LookupString stay as they are.

A test should open the dialog in both AM and non-AM case mode. In non-AM mode it should confirm that AbmRadioFirst and AbmRadioSecond are hidden, TagesAbmEnde reads False and NotifyEnabledBox reflects TagesAbmAnfang. The same checks apply to the PSA group. It should toggle showSiGeCl and showSiGeAl and check the group visibility, the height change and that loading does not throw. It should also confirm that a value changed in the dialog is the one the employee form's TagesTermineholen call receives. Finally, it should confirm that OkCancelButtons.HasChanged is False after a clean load.